Every screen test class repeats the same setup and teardown. Each one builds a temporary database, opens the connection, fills it, closes it and cleans up afterwards, and each carries its own copy of the SQL, control-lookup and menu helpers. The copies have already drifted apart: the culture set, whether Nothing is turned into a database null, and whether a query returns a value all differ. The equipment-list tests should share one setup with the other screen test classes, so that a fix to the database or screen plumbing is made once and behaves the same everywhere.

Today the equipment-list test class does its own setup. It sets the thread culture to fr-FR, creates a temporary folder, points SQLCE.connstrShared at a braberel.sdf inside it, asserts createDatabase, opens dbShared and calls populateDatabase. It then inserts a tiers, an address and a dossiertech row, and reads the new dossier's id back with a max(id_dossier) query. Dispose disposes every open form, closes the connection and deletes the folder. The class also has private helpers. executer runs a non-query and maps Nothing to DBNull. scalaire reads a single value. ouvrir opens frm_Materiels through afficher(idDossier, Nothing). ctl finds a control by name, and menu searches the top menus and their direct children for an item by its text. The screen and dossier test classes carry near-copies of the same code. Theirs returns ExecuteScalar from executer, does not map Nothing, and DossierScreensTests sets the invariant culture instead.

I want to move this into the shared test module, next to MessageBoxes. baseTemporaire creates the folder and sets the connection string, and it can run as a field initializer because it returns the path that Dispose needs. ouvrirBase opens the database the way frm_Splash does: it creates it only when it is missing and fills it only when metiers has no EXT row. fermer disposes leftover forms, closes the connection if there is one, and removes the folder. nouveauDossier replaces the insert plus max(id_dossier) pair. listeMateriels replaces ouvrir. A lignes(f, nom) helper replaces the local lambda in the synthesis test, which turned a grid's DataView into pipe-joined rows.

Once executer returns the scalar, scalaire becomes redundant, and every assertion that read a value switches to executer. This class relies on Nothing becoming DBNull, because materiel passes Nothing for the reason and the bar code. The shared executer must therefore keep that mapping, or those inserts would fail with a missing parameter value. I need to confirm that before relying on it.

Menus need care. Supprimer and "Créer un sous-composant" sit under Actions. Naming that path explicitly is clearer than searching by text alone and avoids a clash if two menus ever reuse a label. The frm_Param test still calls menu(f, "Sauvegarder") with a single name, so the shared helper probably takes a variable path and has to handle a top-level item as well.

Two things leave this class and still need a home. The fr-FR culture setting goes, but the list's sorting, formatting and filter tests probably depend on French culture. The Collection("db") attribute also goes, and the shared file's comment says the tests must run one at a time because they share one database file and Mono's single windowing thread. I have to check that the shared code or the test assembly configuration still enforces both. Otherwise the classes would race on SQLCE.dbShared and on Application.OpenForms.

No test should change meaning. The existing facts should all still hold: the listing order, the filters and sorts, bar-code opening, deletion with Yes and No, parameter saving, the synthesis counts and the EALVO screen flows. If every one passes unchanged on the shared setup, that shows the refactor kept its behaviour. It also shows that nouveauDossier writes the same code_metier 'TOUS' dossier, and that the Nothing-valued inserts still store nulls, since the setup's equipment with no reason and the refresh and synthesis cases' equipment with no bar code depend on exactly that.